When the QR code is removed from a job in the Azure QR code window, the dialog can still ask to upload pending local files, which would land under an empty QR code ID. Refreshing the file list also leaves earlier pending cloud deletions queued. Removing or refreshing should leave no stale pending uploads or deletions behind.

Right now, the refresh path clears Files but leaves _filesToDeleteOnCloud untouched. Cloud deletions queued before a refresh can therefore survive into the reloaded list and probably run later against files the user no longer sees as marked. In the remove-QR-code path, I blank JobItem.QRCodeID and set DialogResult = true. The existing comment already admits the problem: window_Closing can still offer to upload pending local files, and they would go under the now empty ID.

The fix is to discard both pending collections. I clear Files and _filesToDeleteOnCloud in both places, so window_Closing finds nothing left to upload or delete. I could instead teach window_Closing to skip uploads when QRCodeID is empty. But that puts knowledge of this one path into the closing logic, and the stale deletion queue would still be there. A test should pin down that removing the QR code closes without an upload prompt, and that after a refresh no earlier deletions are sent to the cloud.